The PAE analyzer models for the 89600 VSA with signal analyzer and scope no longer build. The shared channel and current-probing enumerations now use different member names, and the static helper for creating model settings has moved to a different base type. This file still uses the old names. It should compile again and keep its current behaviour. The differential-probe diagram should appear when the second measurement channel is set to its alternate input. The scope-based PAE calculation should still use the differential current-probing mode. Until this is fixed, these analyzers cannot be used at all.

This file holds three things. The first is the GUI hook for the BBA-based analyzer. Its UpdateGui hides DirectV1V2Probe and shows DifferentProbe when Vsa_BBA_SA_PAEModel.MeasurementChannel2 equals BBAChannelEnum.InputB. The other two are Vsa_Scope_SA_PAEAnalyzerModel and Vsa_Scope_SA_PAEAnalyzerModel2. Each builds its PAEModelSetting and ConnectionModelSetting fields through Model.CreateModelSetting(...).Init(...). The first model's run path ends with pAECalculation.Calculate3(measurements, CurrentProblingEnum.VDC_Is).

All three references now point at names that have changed. In the PAE model, MeasurementChannel1 defaults to ChannelI and MeasurementChannel2 defaults to ChannelQ. MeasurementChannel2 is restricted to ChannelQ and ChannelI_Bar. The probing enum is used elsewhere with DirectV1V2Connection and DifferentialConnection. The sibling scope analyzer model uses CreateModelSetting with a typed lambda and Init, so the fluent form is unchanged and only the owning type differs.

For the channel check, I want the member that means "the second valid choice for channel 2". Under the new valid values, ChannelQ is the default and the path the BBA analyzer's Setup and run take directly. ChannelI_Bar is the alternate, so it replaces InputB. That keeps the same split: the default shows the direct V1/V2 diagram, and the alternate shows the differential probe.

For Calculate3, I map VDC_Is to DifferentialConnection rather than DirectV1V2Connection. The Vsa_Scope_SA view already made that pairing: DifferentProbe used to show for VDC_Is and now shows for DifferentialConnection. Choosing the other member would silently switch the calculation to the direct-connection formula.

For the settings fields, I only change the qualifier from Model to ModelBase. I keep the explicit Init calls. The trailing comment says these settings must be initialised or the PAEAnalyserView property window stays empty, so dropping Init is not an option. I could rewrite the fields into constructor assignments like the Vsa_Scope_PAEAnalyzerModel constructor does. That is unnecessary churn when a qualifier change is enough. One oddity in Vsa_Scope_SA_PAEAnalyzerModel2: its lambdas are typed on Vsa_Scope_SA_PAEAnalyzerModel, not on the class itself. Whether that is intended is unclear. It deserves its own look, and I won't change it while doing a rename.

There are some edge cases. Stored settings or saved sessions that serialise these enums by name may still contain InputB or VDC_Is. Loading them would probably fail or fall back to defaults; whether that needs handling is worth checking but is outside this file's scope. I should also search the rest of the project for remaining uses of the old member names and of Model.CreateModelSetting, since the PAE model, connection views and calculation code all changed together.

To verify, a build is the first check. Beyond that, a test should confirm three things. With MeasurementChannel2 set to ChannelI_Bar, UpdateGui makes DifferentProbe visible and DirectV1V2Probe hidden. With ChannelQ, the opposite branch runs. The scope SA analyzer passes DifferentialConnection into Calculate3. A test should also confirm that both settings fields are non-null after construction, so the property grid keeps showing their contents.